Tests that trigger a text prompt have no way to answer it. This covers a script's question, writing on a sign, and naming a freshly tamed horse. The sign-writing check only counts the pending queries through reflection. The horse tests leave the naming prompt open. Tests need a shared way to answer the prompt the way a player would, so they can check what happens after the answer.

The tests in this class don't yet answer prompts at all. Elsewhere, the text-input check reaches into a private static field of QueryUserInput to count queries. That tests an internal detail, not the result a player sees, and it can't confirm the sign's text was set. I'd rather drive the real GUI. First I wait, stepping EngineLoop, until PanelManager.Current is YCanvasGUI.TextInputPanel, failing if it never shows up. Then I put the text in m_InputField and call OnSubmit. Submitting brings up the confirmation panel, so I assert that panel is current, call OnOK, and step a few more frames.

One edge case: the prompt ignores a confirmation that arrives with the key that opened it. So a short real-time sleep is needed before submitting. The helper belongs here so that several test classes can call it. The horse-taming helpers in the other test classes need to answer "Blaze" after setting the domestication level. The sign test should now assert GetSignPostText equals the typed text. A new question test should confirm that answering a script's option runs that option's action, which asks a second question.